The editor's unit data only covers the skirmish armies. Missions that use the caravan or the livestock (sheep and pig) therefore have no values for those units when run from the editor. Those missions can't be set up or played through there. We want the caravan and both livestock types to get sensible stats in the editor, and to behave as the missions' NPCs. They should be flagged as NPCs and should not be orderable by the player, so escort and wandering missions behave in the editor as they do in the game.

Right now EditorData keeps a dictionary, s_units, that maps each UnitData.UnitType to a UnitValues struct holding max HP, move radius, attack radius, combat value, keywords and ability types. UnitValues.Set copies these onto a UnitData. It always sets IsOrderable to true and never touches IsNPC. The dictionary's summary says it covers the skirmish armies' units, and that is all it lists. So Daqan_Caravan, Daqan_Livestock_Sheep and Daqan_Livestock_Pig have no entry. Even if I added entries, Set would make them player-orderable, non-NPC units, which is wrong for units the missions move on their own.

The NPC status has to be carried per unit type. I'll add a bool Npc field to UnitValues. The constructor sets it to false, so all existing entries keep their current behaviour. In Set, IsNPC takes Npc and IsOrderable becomes !Npc. The new entries can then use an object initializer, { Npc = true }. That avoids another constructor overload or a separate lookup table. I could make NPC-ness a keyword instead, but UnitKeyword describes game traits such as Foot, Ranged and Creature, and mixing in a controller concept would leak into HasKeyword checks. A plain bool that drives both IsNPC and IsOrderable keeps the two flags consistent. The struct comment should also say why these units are special: they are picked up by PlayerController.FindNPCUnits and moved by their win conditions and NPCWanderController, never by orders.

For the values, the caravan gets 4 HP and the livestock 1 HP. All three get move radius 1, attack radius 0, combat value 0, no keywords (0) and no abilities. With no keywords, IsRanged comes out false through HasKeyword. An empty params array for abilities should work with whatever Set does with Abilities, but I still need to check that an empty Abilities array doesn't trip up whatever consumes it. With attack radius 0 and combat 0 the units shouldn't take part in fights as attackers. Whether the combat code handles a defender with combat value 0 still needs a look, though the game presumably already meets these units in real missions. The animation durations Set assigns also apply to these units, which should be harmless.

Nothing else should need to change. Adding a field and a default in the constructor leaves the existing entries' output the same: they still end up orderable and, now explicitly, not NPCs. I'll update the dictionary summary to mention the missions' NPCs as well.

A test should check three things. First, every skirmish unit type still gets IsOrderable true and IsNPC false after Set. Second, each of the three NPC types gets IsNPC true, IsOrderable false and IsRanged false, with the stated HP, move and attack values. Third, a mission containing a caravan or livestock finds them through FindNPCUnits when it runs with editor data.